In the code that reads the saved window position from the registry, the subkey handle is called `software`, which says nothing about what it holds and is easy to confuse with the registry's Software hive. It should get a name that reflects its purpose, with behavior unchanged.

Right now the method opens HKLM, then opens the "Software\\GigabyteFusion" subkey into a variable called `software`. It reads "positionX" and "positionY" from it using null-conditional access, closes it if it exists, closes HKLM, and casts both values to string. The name `software` describes where the key sits in the path, not what it holds. Next to `HKLM` it reads like a reference to the whole Software hive. That makes the code a bit harder to follow.

I'm renaming it to `positionKey`, because the method only uses that key for the window position values. It's a pure rename within this block. The null-conditional calls, the order of the Close calls, the key path and the value names all stay exactly as they are, so the behavior is the same whether or not the subkey exists. The variable is local, so nothing else needs to change. No new test is needed, but a quick run should confirm the saved position still loads.